The text-file editor window silently loses data. If the file at _SerializerImporter cannot be read for any reason other than not existing, the editor opens empty, and pressing OK overwrites the real file with nothing. Save failures are also swallowed, and the caller is still told the edit succeeded. Errors should be reported, and neither failure should cost the user data or misreport success.

Today the load path wraps File.ReadAllText in a bare catch, so a locked file, an access denial or an I/O error all leave Text_edt empty while the window stays open. The OK handler then writes that empty text with File.WriteAllText. Its own bare catch hides a write failure, so execution still reaches DialogResult = true, PostTag(true) and Close. The caller's FillTag ends up reporting true even though nothing was saved. A missing file is the one case where an empty editor is correct, because the user is creating the file. I'll catch FileNotFoundException separately and keep that behaviour. Any other exception gets a MessageBox with ex.Message and the window's Title, and then the window closes and returns before AppendText, so OK can never run against a failed load.

On save, a failed write shows the message and returns. DialogResult and PostTag(true) are skipped, and the window stays open so the user can retry or cancel. The comment about PostTag needs updating to match. I'm less sure what happens when Close() runs inside the load handler, particularly when the window is the main window. That still needs a look, and so does what the caller sees via FillTag on that path. Tests should cover a missing file opening empty, an unreadable file leaving the target untouched, and a write failure not reporting true.